The game file is cluttered with casts and fully qualified names that add nothing: a namespace-qualified thread field, float casts on values that are probably already float, a nullable wrapper around a source rectangle, a cast of the death animation to its own data type, and list casts on bone transforms. The same noise appears in the menu screen's button checks. I want this tidied so the code reads plainly, with no change at all to how the game behaves: intro timing, tilt, bubble scale, death animation, avatar drawing, menu navigation and AI shot power must all stay the same.

The file has picked up explicit conversions that the compiler would already do, plus fully qualified names where a short one resolves. The field declaration spells out Lotus.Threading.ManagedThread even though the initializer beside it already writes new ManagedThread(3). That tells me the short name already resolves here, so dropping the prefix should be harmless. The explosion draw wraps its source rectangle in new Rectangle?(...), but a plain Rectangle converts to Rectangle? implicitly, so SpriteBatch.Draw should bind to the same overload.

For the float casts, I have to confirm what each operand actually is before removing anything. In the tilt code, DesiredRotation is set from an integer divided by 1000f, so it is probably float. If Rotation is float too, Math.Abs picks the float overload and the cast does nothing. In both bubble-scale methods, Vector2.Distance returns float, so the cast around Math.Abs is redundant and the clamp to .1f–1f over 4000f behaves the same.

The AI fire-power line needs the most care. The comment works through a shot landing 4500 from the AI: 1 + 1500/6000 = 1.25, turning 125 into 156. That only holds if the division is done in floating point. If DistanceToPlayer and DistanceToShot are both float, both casts are noise. If both are ints, removing them makes 1500/6000 integer division, which gives 0. The ratio would then be stuck at 1 and the AI's power adjustment would silently disappear. I need to check how both are declared before touching this line. I only drop the casts if they are float, and otherwise I leave the line alone.

The remaining casts follow the same rule. ((CustomAvatarAnimationData)Die).Length is only equivalent to Die.Length if Die's static type is, or derives from, CustomAvatarAnimationData and does not hide Length with its own member. I'll look at the declaration. If a hiding member exists, the cast picks a different Length and the reverse trigger at the end of the death animation could change. The (IList<Matrix>) casts in the two renderer Draw calls are redundant only if BoneTransforms is already an array or list of Matrix that converts implicitly. I should also confirm that no other Draw overload becomes a better match once the argument keeps its own type.

Outside this file, the menu screen shortens Microsoft.Xna.Framework.Input.Buttons to Buttons. That compiles only if the screen has a using for Microsoft.Xna.Framework.Input, so I need to add it if it is missing. The behaviour is unchanged: up via either thumbstick or the D-pad still calls NextBox, and down still calls PreviousBox. I shouldn't rename or restructure anything else at the same time, because mixing real changes into cleanup makes them hard to review.

Since the goal is identical behaviour, the checks should target the spots where a wrong assumption would show up. A unit test on the AI fire-power calculation should pin the commented example: 125 with a 4500 shot against a 6000 gap becomes 156. That catches any slip into integer division. A bubble-scale check should give 0.5 for a gap of 2000 and hit the clamp bounds at both ends. Beyond that, a clean build with no new warnings, and a quick play through the intro, death animation and menu, should confirm nothing moved.